BigIntToByteArray produces the wrong byte order. Asking for big-endian output gives least-significant-byte-first bytes, and little-endian gives the reverse. So 0x1234 with two bytes comes out as 34 12 when big-endian is requested. Values serialised through it are byte-swapped, and the flag should mean what it says.

ToByteArray on BigInteger returns the least significant byte first. The current branch on bigEndian copies those bytes in that same order when bigEndian is true, with padding after them. When false, it reverses them and pads in front. That is the wrong way round. Big-endian output needs the reversed order, 12 34 for 0x1234. Little-endian should keep the native order, 34 12. The doc comment describes the same inverted behaviour. I'm fixing the condition rather than asking callers to pass the opposite flag, because the parameter name should match its meaning. The fix is to flip the test to !bigEndian and correct the comment. Truncation beyond byteCount and padding stay as they are, just tied to the right branch. Padding of negative values uses isNegative, and the flip should not affect that.

Callers that worked around the bug by passing the inverted flag will now get swapped bytes. I need to check every call site and probably flip those arguments. A test should pin down 0x1234 with byteCount 2 giving 12 34 for true and 34 12 for false. It should also cover a value shorter than byteCount to check where the padding lands, including a negative value.